The property palette tests repeat themselves. Two separate tests each insert the same library port, open the palette and type into its model data rows: one checks that size and flow reach the port list, the other that a flow typed a second time is saved and shown in the text made at the first. They should be one scenario. Elsewhere, two test classes each drive the hose ID numbering dialog the same way and should share that. The class summary also claims the palette shows only what commands select, when the user picks symbols, ports, lines and envelopes.

Today the palette tests have two facts that do the same setup. Each inserts 00148Circle.dwg as port P1 at 0,0, runs PROPERTYMANAGER, makes the port the active HyDraw system, calls ShowSymbolProperty and finds the grid. Each then sets "Model Data." rows through TypeDescriptor. The first types PortType, NominalSize and PortFlow and expects the port list (020) to give "P1|SAE|1/2|20". The second types PortFlow as "20" and then "25". It reads the value back with SymbolProperty.ReadModelProperties inside a transaction and checks that LIST shows attribute PortFlow = "25". The second scenario is really the first one carried one step further, so I want a single test.

To merge them, I add a second PortFlow entry with "25" to the first test's typing loop. The port list assertion becomes "P1|SAE|1/2|25", and the LIST assertion moves to the end of that test. I could keep the direct ReadModelProperties check, but the port list already reads the value kept with the port. That makes it the user-facing proof that the second typing was saved, and it covers the other rows in the same pass. Dropping the transaction and the direct read leaves one observable check for what is kept, the list, and one for what is displayed, the LIST text. I update the summary on the merged test so it says the flow typed a second time shows in the text made at the first.

There is one edge case to watch. The first PortFlow typing creates the attribute text, and the second has to update that same text rather than leave the old value. Checking for "25" in LIST is what catches that. I run LIST after closing the port list form so the two do not interfere. The entry order also matters: the flow "20" has to be typed before "25" so that the last typed flow is the one kept.

I also correct the class summary. The palette shows a symbol, port, line or envelope that the user picks, or that a command shows. It does not show only what commands select.

The other duplication is in the hose tests. P022 and P018 each build FHoseID by reflection, set its resource manager, drive txtStartWith to "80", click CommandGenerateItem and show it as a modal dialog. I will pull that sequence into a shared Friend helper on the P022 class that takes the document and the hoses. P022 keeps its own H80, H80, H81 assertion after calling it, and P018 calls it before running LIST. The test should pin down that the list row and the attribute text both carry the last typed flow. For the hoses, it should pin down that the numbering behaves exactly as before.